When saving or deleting a check constraint in the metadata editor fails, the caller can still see success. This happens if BeginTransaction fails or an exception is thrown and rolled back. The dialog may then close as if the save worked. Any such failure should make the overall result a failure.

Right now the save path stores the outcome of checkConstraint.Update() by plain assignment. Any failure reported earlier in the result, such as from BeginTransaction, is thrown away and replaced by Update's outcome. In both catch blocks, the save one and the one around line 313, I only add the result of RollBackTransaction(). A rollback that works reports success, so an exception can leave the result looking successful. Code that checks IsSuccess afterward would then go ahead as though nothing went wrong.

I'll change the assignment to accumulate with +=, as the other steps already do. In each catch I'll also add an explicit error Result built as new Result(0L, ResultSeverity.Error, string.Empty). That way the exception always fails the result, whatever the rollback reports. The message is left empty because OpenErrorBox already shows the exception to the user. The sibling index and column-constraint dialogs get the same treatment, so the pattern stays consistent. A test should cover two cases: a failing BeginTransaction with a successful Update, and an Update that throws. In both, the returned result should not be IsSuccess.